When a control's ImageList is disposed, the control drops its reference, but its image indexer still points at the disposed list. Painting could then pull images from a dead list. Separately, the rounded-shape path leaks a GraphicsPath every time. Both need cleaning up so controls stay stable and stop leaking GDI resources.

Right now DetachImageListHandler sets imageList to null, and the comment even says the indexer is not resynced. imageIndexer therefore keeps its own reference to the disposed ImageList, and any paint or lookup that goes through the indexer can still reach it. The handler should clear that reference too, by calling imageIndexer.SyncIndexer(null), so the field and the indexer agree. I'm assuming SyncIndexer tolerates null, and that is worth confirming. A sibling control has two indexers, checked and unchecked, and both need the same reset.

In the shape code, a GraphicsPath is allocated up front. When RoundEnabled is true, that path is overwritten by ControlHelper.AdjustRectangleShapePath, so the first instance is never disposed. Disposing it before the reassignment is the least invasive fix. Restructuring so it is only allocated in the else branch would also work, but that touches more of the code. A test should dispose the ImageList and then paint without errors, and should confirm the handle count stays stable across repeated round-shape updates.